The trending engine needs to export a saved trend report to PDF without a browser page or user interface, with each of the report's views rendered as a table. Today no such UI-free export path is available to it. The output must keep the report's tab and view names in order and carry the measured values with their percentage changes, so that scheduled and engine-driven exports match what users see on the site.

The site test suite only exercises PDF export through the ASP.NET handler route: it requests PCControls/ExportPDFHandler.ashx through the test browser and checks the content type and a text marker. The trending engine has no such request context. It holds a report loaded through ReportsManager.LoadReport and LoadReportData and needs to turn it into a PDF directly. I plan to add an export class under the trend export namespace, ExportTrendingReportToPdfNoUi. It takes the report and an ExportToPDFSettings, implements the existing IExportTrendingReportToPDF interface so callers can set Title, and returns a stream from PublishReport. Reusing that interface rather than building a separate engine-only API keeps the site's code path and the engine's code path shaped the same way. Rendering every view as a table avoids needing the charting controls that probably depend on a page.

The test should use the seeded release trend report, id 8401, which has two tabs. It should pull the page text out of the raw PDF by matching the "(text) Tj" operators and stripping the escape backslashes. Then it should assert the order: the tab name before its view ("Response times | Login response time" and "Load | Running Vusers"), and a table row with the transaction, metric, values and a signed percentage ("1.65 (-18.52%)"). That pins down the layout order and the delta formatting. It probably relies on the PDF content streams being uncompressed, so I still need to check how the existing writer emits them.